Two problems show up on the catalog subcategory screen. First, sharing product images from the pager does nothing: the share button in each page is never wired to the activity, and stale images from an earlier load can linger. Second, marking a notification as read posts to the server on the UI thread, which freezes the screen and can crash on network errors. Both should work smoothly.

When the products array parses into a non-empty token, the code builds a new OrderCatalogModuleSubcategoryPagerAdapter and sets it on the view pager, but nothing subscribes to the adapter's BtnShareImage event. The share tap inside a page therefore never reaches the activity's SetImageid handler. I hook the event up with an OrderCatalogModuleSubcategoryPagerAdapter.ImageIdDelegateDuplicate wrapping SetImageid right after constructing the adapter. This branch can run again with a new product list, so I also clear shareImageList before building the adapter; otherwise ids from the previous set would be shared together with the new ones. SetImageid's exact handling of the list still needs a look.

For the read notification, the HttpWebRequest to Consts.API_POST_NOTIFICATION_URL plus notificationServerId, along with its write and response reading, runs synchronously inside the method. I move that whole block into a ThreadPool.QueueUserWorkItem callback. The outer catch can't see exceptions thrown on the pool thread, so the callback gets its own try/catch that logs through Utils.writeToDeviceLog. If the response handling touches any UI state, it probably has to go back to the UI thread, which I need to check. dateReadMessage is computed before queuing, so the timestamp still reflects the moment of reading. A test should check that the share tap reaches SetImageid with a freshly cleared list, and that a failing POST is logged without blocking or crashing the screen.